The arrow collision handler keeps a leftover local variable that is declared up front, set once, and used only on the next line. This adds noise to a small method. It should be tidied, with no change to how hits on players and enemies behave.

In BArrow's OnCollisionEnter, objRigidbody is declared as null at the top of the method. Only inside the Player/Enemy branch is it assigned from GetComponent<Rigidbody>(), and it is used right away for AddForceAtPosition. Nothing else reads it, so the early declaration only suggests a wider scope than it has. I'll drop the variable and chain the call directly onto GetComponent<Rigidbody>().

Behaviour stays the same. It is the same component, the same impulse of rigidbody.velocity times sngPushForce at the target's position, and Destroy(gameObject) still follows. As before, a target tagged Player or Enemy without a Rigidbody would throw at that call. The direct call makes this no worse, but the case may still deserve a look.

I'm doing similar tidying elsewhere: removing an unused Flash local variable in BEnemy, redundant bool casts, and the magic degree constant in BMobileControls.

A quick play check should confirm that a hit still plays TakeDamage, pushes the target, and destroys the arrow.